Rooms have no feng shui rating, and their layout figure means little: it is simply the number of things in the room, so the crowded/spacious description almost never changes. Rooms should get a feng-shui rank that follows the feng-shui buildings standing in them. It should drop a step when the room is crowded or completely empty, and another step when the room leaks through more than one door. Layout should describe how much of the floor is free, reading crowded, spacious or empty. Players can then see in the room panel how furnishing and doors affect a room.

Today UpdateRoom collects the things and bed owners and averages base beauty. It then sets LayoutValue to m_lisThingsInRoom.Count and derives ImpressionValue from that count divided by the grid count. Nothing assigns a room FengShui. The LayoutValueLevel and LayoutValueDesc tables split only at 0, so a count can never read as crowded. The fix is to make layout a ratio. While walking m_lisGrids, I count the grids holding a BuildingThing that takes part in feng shui (def.Building.NoFengshui <= 0) and is Working. LayoutValue then becomes 1 minus taken over the grid count, using Mathf.Max(1f, …) so that an empty grid list cannot divide by zero and the division stays in floats. ImpressionValue keeps its current meaning, but it now uses the thing count directly rather than LayoutValue.

For feng shui, I go over the collected things. For each qualifying building I call UpdateFengShui so its rank is fresh, then average the ranks as ints, rounding. A room with no such buildings starts at Funny. I add one step when LayoutValueLevel gives no positive value and another when FengshuiOut is set, then clamp to Worst. This relies on the enum growing worse as it rises, which the Min against Worst assumes. The level tables change to treat below half free as bad, from half as good, and fully free (1) as bad, with the matching descriptions. Where the area manager rebuilds walls and sets IsConnected, it must also set FengshuiOut when more than one wall is a door. That has to happen before UpdateRoom runs.

The room panel's display of the rank and description still needs a look. A test should build an empty room and expect Bad and "空旷". After a bed finishes building, the room should match the bed's rank, differ from Bad and read "宽敞". The tooltip should mention 床.